The cart panel's effect dropdown saves its selected display text into S_CartEff, not the effect's language-independent name. After a language switch, a saved effect no longer matches and cannot be found again. The saved value should be the effect's stable identity so it survives language changes.

Right now, when the user picks an effect, the handler writes EffNamecmd.SelectedItem.ToString() straight into CartPara.S_CartEff. That is the localized display string. On refresh, EffectXMLOperation.GetCurEffect is called with S_CartEff, and the item is selected by its name in the current language. So the lookup only works while the stored text happens to be that language's name. Save in Chinese, switch to English, and the lookup misses. The card data code probably compares this field against EffectName too, so storing display text may also break that.

The fix is to resolve the selected text through GetCurEffect and store the returned EffectName. I am not storing EffectValue or an index, because the existing readers expect a name. I still need to check that GetCurEffect accepts a localized name as input. If it returns null, .EffectName will throw, and that case needs a look. The comment at the refresh path should describe the new meaning. A test should check that picking an effect in one language and switching language restores the same effect.